Standing up from a kneel never notifies the game manager through LocalPlayerStandup, and if that check ever passed it would not tell the local player's avatar apart from other avatars. Separately, in readiness the heavy penalty stacks on the readiness deceleration. Standing up should be reported for the local player only, and readiness deceleration should apply alone.

In the state update, prevState is overwritten with CurrentState before the stateChanges block runs. The check prevState == State.Knee && currentState == State.Foot therefore compares the new state with itself and probably never passes, so LocalPlayerStandup is never called. I'll capture the previous value in a local oldState before prevState is overwritten, and compare oldState with currentState. Moving the assignment to after the block would also work, but prevState is used for Audible in between, so a local is less intrusive. I'll also require isLocalAvatar, because this code runs for every avatar and a remote avatar standing up must not trigger the local player's stand-up.

In the readiness deceleration branch, velocity has both decelerate and heavyMalus subtracted. I want only the readiness deceleration there. Whether heavyMalus is still applied elsewhere needs a look.

Tests should pin down three things. Going from Knee to Foot calls LocalPlayerStandup exactly once for the local avatar. A remote avatar making the same transition does not call it. Readiness deceleration no longer depends on heavyMalus.